The `ReadValue` helper names its string input `p`, which says nothing about what the argument is. The parameter should get a descriptive name so the parsing code reads clearly and stays easy to maintain, with no change to how values are parsed.

`ReadValue` takes the serialized text of a value plus a `VarEnum`. For `VT_R8` it maps "INF", "-INF" and "NaN" to the matching double constants and handles `VT_EMPTY` as a special case. Everything else goes to `Convert.ChangeType` with the type from `this.From(varType)`, under the de-DE culture that Read sets. The parameter is called `p`, which is opaque, especially next to a doc comment that talks about the text WriteValue writes. Renaming it to `text` matches that wording and makes the special-case comparisons read naturally.

This is a pure rename of a private method's parameter. Callers pass it positionally, so I expect no call sites to change, though a quick search for any named-argument use of `p` is worth doing. Behavior stays identical, so existing round-trip tests for INF, NaN and comma-decimal doubles should keep passing without new tests.